Each UI test project carries its own copy of the same reflection helpers: one class in the chat tests, a separately named one in the account tests. They invoke a form's private event handlers, read private fields, call protected methods such as OnClick, and pump messages until a condition holds. The copies can drift apart, and every new test project would need another one. I want a single shared set of these helpers that all test projects use, with the same behaviour the chat tests rely on today, including the 15-second wait and its timeout message.

Today the chat tests call everything through an internal static class named `Ui`, declared next to `ChatFixture`. It does two jobs. `Click`, `Get`, `Call` and `Pump` poke at WinForms internals through reflection with instance, public and non-public binding. `FreePort`, `Start`, `WaitPort` and `Dir` launch `TaxServer.exe` and `MQBroker.exe` under mono and wait for their ports. The account tests have their own `UI` class with at least `Get` and `Click`, and they already use a `ServerFixture`. So the same small helpers live in two places under two names.

The fix is to split `Ui` along those two jobs. The form-poking part becomes a shared `FormHelper` in a `TestSupport` namespace. It stays `internal static`, so the source is probably compiled into each test project rather than referenced as a separate assembly. The process-launching part leaves the chat fixture, which will hold a `ServerFixture` for the tax server and keep only the broker `Process` and `oldMq` itself. The rest of the fixture still needs a look for any leftover `Ui.Dir`, `Ui.Start` or `Ui.WaitPort` calls once `Ui` is gone.

I could keep `Ui` as a thin forwarder to the shared class so this test file needs no edits. That would leave a third name for the same thing, which is the problem I'm trying to remove. I'd rather do the mechanical rename. In this file every `Ui.Click`, `Ui.Get`, `Ui.Call` and `Ui.Pump` becomes `FormHelper.*`, and a `using TestSupport;` goes in. The account tests get the same treatment from `UI`. The calls keep their arguments, including handler names like `btnsend_Click`, `replytimer_Tick` and `InserPic_Click`, and field names like `chatBSession`, `clientFunctions` and `rate`.

The behaviour has to match what these tests depend on. `Click` still passes the target itself as sender and `EventArgs.Empty`. `Get` and `Call` use the same binding flags. `Pump` changes shape but keeps its meaning. Today it loops, asserting `DateTime.Now < end` on each pass with a 15-second deadline. The shared version builds on a non-throwing `WaitFor(done, seconds)`, which pumps with `Application.DoEvents()` and a 20 ms sleep, then checks `done()` once more at the end and returns the result. `Pump` calls it with 15 and asserts the result, keeping the message "等待超时：" + what. The one edge difference is good: a condition that turns true right at the deadline now passes instead of failing. The default of 10 seconds on `WaitFor` only matters to callers that want a soft wait without failing, so it doesn't touch `Pump`.

Another edge case is `Call` on `face` and `grid`, which are controls, not forms. The shared helper's parameter naming and docs should make clear it works on any control, not only forms. `Get` on `MessageLog` internals (`dgHisSvr`, `txtChat`, `txtKey`, `cb_date`) also goes through the same path and needs nothing new.

For verification, the existing chat and account tests are the check, because nothing in them should change apart from the class name. Startup should wait for `timer` and `labvalidfor`. The queue-time text should go from 2 seconds to 1 after `replytimer_Tick`. The image and file round trips, remote assist, rating, session close and reopen, the message log search and date filter, and the expert pick should all still pass. If anything, a test should pin `Pump` failing with the "等待超时：" prefix when its condition never holds, so the timeout message survives the move.